In GuildCreationPopup, DisplayBannerFromBundle takes a CompositeBundle but calls that parameter `go`, and calls the banner object it creates `go2`. Both names suggest GameObjects, so readers easily mix up the bundle and the banner instance, especially where one is ejected and the other is parented. Clearer names are wanted, with behaviour left exactly as it is.

DisplayBannerFromBundle gets a CompositeBundle. If the popup still exists, it stores the bundle in BannerBundle the first time and hands it to SelectBannerSubPopup, which then runs SetupDisplay. It then creates the herald asset from HeraldPrefix plus CurrentHeraldChoice, parents it under CurrentBannerGO at local position (0, 0, 1), and copies CurrentBannerGO's layer. If the popup is already destroyed, it ejects the bundle. The trouble is only in the names. `go` reads like a GameObject even though it is the bundle that gets stored, passed on and ejected. `go2` hides that it is the banner instance being positioned.

I am renaming `go` to `bundle` and `go2` to `banner`. Both are scoped to this one method, so nothing outside it depends on them except any callers that pass `go` as a named argument. Callers probably pass the argument by position, so the parameter rename should not break them, though I will check for any named-argument call sites. I am leaving the `AssetPath` local and the overall flow unchanged. No tests are needed beyond confirming the project still compiles and the banner shows the same as before. Repeat calls should still reuse the first stored bundle, and a destroyed popup should still eject.